The pack-sharing tests no longer match how a guest receives a pack. When a guest asks the host for a pack, the chunks are meant for that guest's game alone. The tests, however, expect the host to end up with the pack in its own received folder, to mark the guest as "Same", and to show "received from host". The refusal test sends a chunk from a guest, which is not how chunks arrive. Separately, a player standing outside the world now falls, so the bounds test's exact-position check fails. The tests should check the real behaviour again.

Today the pack request test lets the guest call ServerRequestPackRpc. It then looks for the pack under ContentRegistry.ReceivedRoot on the host and expects ServerStatusOf for the guest to read Same, with LastMessage saying the pack came from the host. That only held while the guest's TargetPackChunk calls ran on the host. Now target calls to a simulated guest are probably recorded on its connection's TargetRpcs, the same way TargetTeleport is, and a helper lets the guest's game run the teleports. Nothing of the guest's side should happen on the host, so the host's received folder stays empty and the status no longer moves on its own.

So I rebuild the guest's half in the test. I collect the TargetPackChunk calls from guest.TargetRpcs and size a ChunkAssembler from the chunk count argument. I add each chunk by index and assert that each Add succeeds. Then I unpack the result with PackBundle.Unpack into a guest folder under DataPath, checking against pack.Hash, with no size limit. The manifest and image bytes checks stay as they were, and so does the log line about sending the pack to player #id. I also assert that the host's ReceivedRoot has no folder for the pack. I could have written a per-guest delivery path into the registry, but the point is that the host never writes the guest's copy.

The refusal test has to change too. Sending TargetPackChunk "as the guest" no longer fits, because chunks arrive at a client from the server. I call it with the host's own client connection, Manager.ClientManager.Connection, for a pack nobody requested. Then I expect status Unavailable for client 0 and no folder in ReceivedRoot.

In the world-bounds test, a player left outside the zone has no ground under him and falls, while no rescue fires and the rescue count is unchanged. So I compare only x and z against the starting position. The test should pin down that the chunks reach the guest intact and unpack to the same files, that the host keeps no copy, that a chunk for an unrequested pack is refused, and that an out-of-bounds player drifts only vertically.